In the Mercury mouse integration, the coroutine that checks for a fresh export reads the lock file's creation time but stores it in variables named as if it were a last-modified date. That misleads anyone reading the reload check. The names should say what the value actually is, and behaviour must stay exactly the same.

The coroutine waits in a loop on an interval. It then calls File.GetCreationTime on lockPath and keeps the result in lastModDate and its Ticks in lastModTicks. It logs those ticks, compares them with mmLockFileCreationTime to skip data it has already loaded, saves the new value, and puts the date into the status string. The nearby comment and the field name both say "creation time", but the locals say "last modified". A reader could then think the check follows writes to the file rather than its creation.

I'll rename the locals to lockCreationDate and lockCreationTicks and update every use: the log line, the comparison, the assignment and the status text. I won't switch the call to GetLastWriteTime to match the old names. The comment makes clear that creation time marks each export, so that would change behaviour. The log message and status prefix stay as they are. Nothing outside the method uses these locals, and the same kind of naming cleanup is happening in other scripts. There is no new behaviour to pin down in a test. It is enough to check that it compiles and that a repeated export with the same lock creation time still breaks early.